Two P/Invoke declarations in the ObjC interop class have trailing comments that end in bare issue-style references, "(#5)" and "(#6)". They mean nothing to a reader of the file and may point at tracker entries that no longer apply. The comments should keep their explanation and drop the references.

The comment on SendVoidInt says NSInteger is nint everywhere, and the one on SendActivity says NSActivityOptions is NSUInteger. Both add a parenthesized number that looks like a tracker reference. That is the only problem. The explanation itself is correct and useful: it tells a maintainer why the parameter is nint for one and ulong for the other when both wrap objc_msgSend. The numbers give no context in the source, and someone reading the file has nowhere to follow them. So I keep the explanatory text word for word and remove only the parenthesized references. I don't rewrite or expand the comments, because that would go beyond the request.

This touches nothing but comments. The extern signatures, the EntryPoint values and the parameter types stay the same, so marshalling is unaffected and there is nothing to test beyond a normal build. I still want to search the project for other "(#n)" markers in comments, since the same cleanup probably applies wherever they appear.